The pie chart shifts and grows after a value-only redraw whenever it has a border or a visible caption. The pie no longer lines up with what the full draw laid out, and slice clicks may hit the wrong area. The chart should keep the same placement across redraws.

When m_repaint is false, the draw routine skips the border, so r stays the full m_DrawingRectF instead of the inner border area. After the 8-pixel inflate it still unconditionally overwrites m_ChartRectF with r. The caption block is also gated on m_repaint. So a partial pass gets a chart rectangle built without the border inset, and probably without whatever space the caption normally takes. The pie jumps. Slice hit-testing probably reads m_ChartRectF too, so clicks drift out of line. I could compute the border's inner rectangle without drawing it. The simpler and safer fix is to assign m_ChartRectF only on a full pass, so a partial pass reuses the last full layout. I will also reword the comment.

One edge case: this assumes a full pass always runs before any partial one, or m_ChartRectF stays unset. The initial state of m_repaint still needs a look, and so does whether resizing forces a full pass. A test should draw a chart with a border and a caption, set new Values, and check that m_ChartRectF is unchanged. It should also check that a touch on a known point still reports the expected SliceIndex.